The Kooperativa contract print (the fill that writes the smlAXA01/smlAXA02 report fields) still relies on the enums and the double-to-int extension from the car-insurance API's business model, so it no longer builds against the project's own shared types. The rest of the contract forms already use the JaldaLia enums and SafeConverter. This form should do the same and keep printing exactly as before: the same limit box, usage marks, price type, VAT flag, deductible, payment method and frequency, and the same rounded amounts. Then the business-model dependency can go.

Today this fill method imports JaldaLia.CarInsuranceApi.BusinessModel. It compares against that model's enum members: POV120mil for the liability limit, SOA_RV_* for vehicle usage, Obecna for the collision price type, Bez for VAT, S5/S10 for the deductible, Prevod/PoukazkouNaUhradu for payment and Rocni/Pololetni/Ctvrtletni for frequency. It also rounds several premiums with the DoubleToInt extension method. The CPP and ČSOB fills are already moving to the project's own enums, for example EnumPojisteni.Povinne/Havarijni and EnumPojistovna.CSOB, and they call SafeConverter.DoubleToInt directly. This method is left depending on the business model, and that blocks removing it.

The fix is a rename at each comparison site, not a translation layer. A mapping from the old enums to the new ones would keep the dependency alive, and that dependency is the thing I want gone. So I drop the using. I switch the insurer to EnumPojistovna.KOOPERATIVA in GetBonusKoef, RocniPojistneBezSlevyUraz and the _rozhodneDobyPov.GetFor check near the end, and switch the product to EnumPojisteni.Povinne. Every .DoubleToInt() becomes SafeConverter.DoubleToInt(...). That includes premieCS, which is converted when assigned and then passed through the converter again when printed. I keep that double conversion as it is and don't touch it in this change. I should still confirm that SafeConverter rounds the same way the extension did, or the printed premiums and prednostBan in the total could shift by one crown.

The usage switches need the most care. The old enum split several usages into plain and _HA pairs. The new EnumUzitiVozidla has one member each: PravoSPrednostiVJizde, NebezpecnyNaklad and Taxi. The no-mark group becomes OsobniUcely, PodnikatelskaCinnost, Pujcovny, Autoskoly, HistorickeVozidlo, VozidlaDoRoku1952, VozidlaProCisteniKomunikaci and OffRaod. Both switches end in a default that throws ArgumentOutOfRangeException and aborts the whole fill, so every member of the new enum has to appear in both the liability switch and the collision switch. I'll check the enum declaration for completeness. The OffRaod spelling is odd, but the case label has to match the declared member exactly.

The other mappings need checking against their meaning, not just their names. The liability plus box, which the comment ties to the 120 mil limit, now keys on EnumPojistnyLimitPOV.Maximalni. That probably corresponds, but I should confirm which limit Maximalni stands for. The "obecná cena" mark now compares GetTypPojistneCastkyHAV's result with EnumPojistnaCastkaHAV.Casova. That helper likely returns the new enum already, so whatever it now yields for a time-value price has to reach this box. The VAT flag becomes EnumDPH.BezDPH, and the deductibles become Procent5 and Procent10. The payment switch becomes Prevodem and Poukazkou, and the frequency switch becomes Rocne, Pololetne and Ctvrtletne. Those two switches have no throwing default, so a wrong name there would not fail loudly. It would just leave a box empty.

Beyond this file, GetBonusKoef, GetTypPojistneCastkyHAV, GetTypSpoluucastiHAV and whatever yields uziti, typSplatnosti and the payment method must all take or return the new enums. So must _params.ParamLimitKodPOV, ParamPlatceDphHAV and RocniPojistneBezSlevyUraz. These probably change in the shared base and input classes alongside this file. After that, nothing should still reference the business-model namespace.

A test should fill the report for each EnumUzitiVozidla value and assert two things: no exception, and the right mark (prednost, nebezp_naklad or taxi, or none) in both the smlAXA01 and smlAXA02 fields. It should check that only the maximum liability limit marks the plus variant. It should cover both price types, both deductibles, each payment method and each frequency. It should also compare the rounded premiums against known values, such as 4800 × 1.2 × 1.0 = 5760 for the collision line, so that any rounding difference from SafeConverter shows up.